The battle tests index the player's item array with bare numbers, so a reader cannot tell that slot 1 is the ordinary stamina fruit or that slot 3 is the revival item without looking up the item table. The same habit shows up across the other test suites (the raid guts fruits, the option stamina fruits). The tests should name each consumable by its item code so that intent is clear. They should also stay correct if the slot layout is ever read from one authoritative place instead of being repeated by hand.

In MapBattleTests, EnsureAP chooses between ITEMUSE_TYPE.USE_ITEM and USE_STONE by checking whether DataManager.user.player.item[1] is positive. The lose-panel test records item[3] before the party is wiped. After pressing continue it asserts that the revival count went down by one if it was positive, or that a soul stone was spent otherwise. The numbers 1 and 3 are the stamina fruit and revival item slots, but nothing in the test says so. A wrong index would quietly test the wrong consumable.

The game already has an ItemCode enum with STAMINA_01 and REVIVAL_01, so I cast those to int at each index: `item[(int)ItemCode.STAMINA_01]` and `item[(int)ItemCode.REVIVAL_01]`. I could instead add named int constants local to the test class. That would just copy the mapping a second time, and the enum is the game's own source of truth. Using the enum keeps the tests tied to it. The casts have to resolve to the same values as today (STAMINA_01 to 1, REVIVAL_01 to 3), and I should confirm that before relying on them. If they match, behaviour does not change. The recover choice and the revival-before-stones assertions stay exactly as they are.

The same cleanup goes into RaidDramaTests, using GUTS_01, GUTS_02, STAMINA_01 and STAMINA_02 for its server-side item array and ServerItemAtLeast calls. OptionsWebMiscTests gets STAMINA_02 where it pokes the server array. No new test is needed, since this is a readability change. The existing continue test still pins down that exactly one revival item is spent when there is one, and a stone only when there is none.